Shooter's loops over addonPlaces and projectiles copy each array into a throwaway local named "array" and use meaningless names like "transform2". This makes the setup and virtualization code harder to read. I want these loops to read naturally, with no change in behavior.

In Shooter, the setup code loads addonPlaces into a local called array and then walks it with foreach. For each addon place it instantiates Representation, parents the instance to that place, and zeroes its local position and euler angles and sets its local scale to one. The loop variable is called transform and the new instance is called transform2, so you can't tell which is the slot and which is the spawned object. The coroutine does the same thing: it copies projectiles into array before calling Virtualize on each one. The extra local adds nothing, because foreach over a field already evaluates the field once.

I'll iterate the fields directly and give the variables names that say what they hold: addonPlace and representation. The local name representation can sit next to the Representation member because C# is case-sensitive, but I'll check that it reads clearly. This is purely cosmetic. Iteration order and the per-element work stay the same. If either field is null, it throws just as it did before. Existing behavior tests are enough, with no new assertions. The neighboring cleanups of redundant casts in other classes follow the same spirit.